The backend test suite has three private copies of a "run this SQL against the test database" helper, one each in the content, device-state and company database tests, and each has a different shape. The content tests have a count-only version that returns a long. The device tests bind values as @p0, @p1 and so on. The company tests take name/value pairs. Tests should instead share one way to run raw SQL and read a single value back, so new tests need not add a fourth copy and every test file reads the same way.

In the content tests, a static Count opens a fresh SqlConnection on db.myConnectionString, runs the SQL and turns the ExecuteScalar result into a long with Convert.ToInt64. Its only callers are COUNT(*) assertions on Customers, statsDiffs, DeviceRegistrationCodes and Besat. The device-state tests have a private Scalar that returns the raw object and binds values positionally as @p0, @p1 and so on. The company tests have a Scalar that takes name/value tuples. All three open their own connection in the same way. They differ only in how they bind parameters and what they return.

I am going to put one public static Scalar next to the existing database setup in TestDb, using the positional @p0… form. Most calls pass no values at all, so positional binding is the lightest option. The device tests' version already has this form and can move over as it is. I am not keeping the tuple form, because the company tests have only two parameterised calls. Those change from @id and @p to @p0, with plain values as arguments. I am also not keeping a count-specific wrapper. The shared helper returns the raw ExecuteScalar result, and the count sites just cast it.

The edge case is the type. SQL Server's COUNT(*) comes back as int, so the cast is (int), not a conversion to long. In the content test that adds the Customers and statsDiffs counts, each operand has to be cast before the addition, because you cannot add two objects. The device tests pass the boxed result straight to Assert.Equal(1, …) and already compare it that way, so I leave them alone. Non-query statements such as INSERT and UPDATE still go through the same helper, and for those the result is simply ignored. The doc comment says that values bind as @p0, @p1 and so on, so future callers know the naming rule.

Besides the three test classes and TestDb, nothing else should need to change. I still need to check whether the SqlClient usings are still needed in files that no longer build connections themselves. No new test is needed. The existing assertions are the check: the same counts (0, 1, 1, 3, and the Companies counts of 0 and 2) should still hold through the shared helper, and the renamed @p0 parameters in the company tests still need to bind.